Nothing covers the newbie guide that plays in the first battle of a new game. When the first business day's battle begins, guide 52006 should show its two dialogue lines while the battle stays paused. After the last line is clicked, the guide frame should close and the battle should resume. Without coverage, this first-run experience can break unnoticed.

The existing guide tests in GuideTests use GameDriver to start a new game, send UI messages and check frame state. The account wizard check is one example. The first battle's guide flow has no test, so I want one that walks through it end to end. It starts a NewGame, clicks through the two opening NBG dialogues, hits btn_start, sends BtnStartInstanceMsg, and waits until the state is BattleState with CurLevelInfo set. Then it sends ready2Go. At that point I expect Guide.CurrentNewbieGuideGid to be 52006, the NBGuideFrame labels to contain "Customers are here!" in the color markup, and the battle to be paused.

Next it clicks through the two dialogue steps, checking the second text about tea leaves, ice, milk and cups. Then it asserts the guide list is cleared, the NBGuideFrame is inactive, the battle is unpaused, and BattleMgr reports IsFighting. The pause/unpause pairing is the key thing to pin down. A guide that ends without resuming would leave the player stuck. The short Run waits are guesses at frame timing and may need tuning. The exact label strings, including markup, tie the test to the localized text, which is intended.